After a questionnaire is opened from the server and another is then opened from a file, the file's recent-items entry and questionnaire still carry the earlier server login. Items opened from files should have no credentials attached, so the old server login is not kept with a file source.

GetResourcesFromFiles already clears _server before it hands off to _resourceSelectorFacade, but it leaves _credentuals alone. Opening a resource relies on both fields having been set by GetResourcesFromServer. The credentials are passed along with contentIdInfo.Location, and the questionnaire carries the server and login it came from. So when a server pick is followed by a file pick, the file-based item still holds the stale login. The recent-info entry probably picks this up as well. I could rebuild the state per call or pass the source down explicitly. The smaller fix matches the existing _server = null: clear _credentuals in the same place, so file picks always start clean.

The comment about opening should then say that both fields are null for file items, not only the server. The test that already checks that the recent item's FriendlyName ends with " - File" should also assert that the entry's Credentials is null. Ideally it runs after a server open has set credentials, to show they do not leak over.